The services-side named-user repository contract now uses Load and Save in place of AllUsers and UpdateUsers, and it must also answer whether a given user holds a named seat of the product. The repository has to implement this contract so the host can resolve and build it.

The repository implements INamedUserRepository explicitly. AllUsers and UpdateUsers each forward to Microsoft.Licensing.SLMRuntime.ExecuteMethod under a fixed identifier and are marked NoInlining. I rename them to Load and Save and keep their bodies, attributes and identifiers exactly as they are. The existing note in Save, that the sequence is passed unmaterialized, stays true. Callers of the old names, probably ProductNamedUserStore among them, still need a look.

For Exists, I could add another runtime-dispatched method, but it is a plain query over data Load already returns. So I implement it in managed code with Enumerable.Any over Load, matching on UserName. The match uses ==, so it is ordinal and case-sensitive. A null username matches only a user whose UserName is null. Each call loads the full list, which is acceptable for a yes-or-no check. A test should pin down a true result for an exact name, false for an absent one, and false for a name that differs only in case.